The run-once repair class has misleading comments and names, so it is easy to misread what it does. The 14004 compensation comment says players get 10 of item 1500. In fact the mail grants 1500 of item 1002 (diamonds) plus 10, 15 or 20 of item 1243. The Execute doc claims a separate fixed-key space, but all repair classes share one. The label on key 33 says it refreshes a ranking, not that it corrects damage. A few locals have typos or opaque names. Please make the comments and names match the actual behaviour, with no change to what players receive or which keys get marked.

Execute runs every repair in order on each call. Each repair returns at once if its key is already marked fixed. Some of these repairs are RepairRenmeDor methods called with this class's keys, UnitEmblem through UnitEmblem4, which are 29 to 32 if UnitEmblem is 29. The doc says they run again "under a separate fixed-key space". That is wrong. TrySetFixed works on one profile key space shared by all repair classes. The methods run again only because they are given different keys from the ones their own class uses. The RepairJalleRo header makes the same false claim. So I will state the shared key space plainly and name the key range, because duplicate keys across classes would silently skip a repair.

The 14004 compensation comment is the worst case. It reads as "10 of item 1500". The code actually builds the bonus as id 1002 with count 1500, then id 1243 with count 10, 15 or 20. The names itemId1 and count1 made it easy to write that comment wrongly: itemId1 holds a count, not an item id. I will rename it to diamonds and count1 to count. I will also replace the bare 1002 with the existing diamond constant on Player, so the attachment reads as a currency amount. That constant has to equal 1002, or the mail changes. I need to confirm its value before relying on it. The quality checks stay exactly as they are: skip at quality 5 or below, 20 at 53, 15 at 52, 10 otherwise.

The themes repair near the bottom names its variable themeConfig, but it holds the value returned by GetHandler<Theme_Kuroshio>. Only its RankDate is read. Calling it handler says what it is. The boss-theme repair in the sibling class has the same pattern, and I will rename it there too for consistency. The comment on RefreshThemeBoss = 33 says it refreshes the boss theme ranking. The repair it stands for resubmits stored boss damage, so "correct boss theme damage" fits better. I will leave the RefreshThemeDamage label alone.

The achiveId typo in the hero spirit check becomes achieveId. It is only a local, used as the key string for QueryInt, so nothing outside the loop depends on it. The sibling class also has a doubled method name, RepairUploadTeamTeam. Renaming it touches its call site in that class's Execute. Any other caller would need a search, because the method is a public extension on Role.

I am keeping the renames and comment fixes separate from any change in behaviour. These repairs are keyed one-shot migrations, many of which have probably already run on live profiles. Changing what they grant or which key they mark would give players double or missing rewards. So no key value, condition, mail text or bonus content should move.

A test should pin the 14004 mail attachment. At qualities 53, 52 and one above 5, it should export diamonds 1500 and item 1243 at 20, 15 and 10. At quality 5 or below, no mail is sent. It should also check that Execute marks keys 29 to 32 once and skips them on a second call. The Kuroshio resubmit should still insert ProgLong2 with the handler's RankDate.